Several local variables in the mesh deformation controller have opaque names: transform1 for the mesh transform used to build the Z plane, and hit1 and hit2 for the front and reference-pot sphere-cast hits. Readers have to trace each use to learn what it holds. Give them names that say what they are, with no change in behaviour, matching the same cleanup done in the arc setup code.

In the setup method of MeshController, the mesh transform is cached as transform1 and used five times to build _meshZPlane from the position, position plus up, and position plus right. In the deform loop, two Physics.SphereCast calls write to hit1 and hit2. hit1 comes from the thin front cast against LayerMask and supplies hitPoint. hit2 comes from the cast against ReferencePotLayerMask that switches the tap-hold UI to danger. The numbers track neither meaning nor the order the casts appear in, since hit2 is declared before hit1. That is the whole problem: the names are noise, and the logic is fine.

I'll rename them meshTransform, frontHit and backHit. These match the frontRaycast and backRaycast booleans already next to them, so each hit pairs with its flag. This is a local rename only. No fields, serialized names or signatures change, so prefabs and scenes are unaffected. backHit is still unused after the cast, because only the boolean matters there. I'll leave it as it is and not switch to a discard, so the edit stays a pure rename. The same kind of cleanup is going into ArcSetupableBehaviour, where cylinder2Top and pw get clearer names. Behaviour should be identical. The existing deformation and danger-coloring checks should still pass with no changes to their expectations.